When a project is saved, a Modbus RTU master device still ends up without a diagnostic variable. Nothing is declared for it in the application's "Diagnostics" global variable list, and its diagnostic-variable connector parameter stays empty. As a result the master's runtime diagnostics are not tied to anything the user can watch. After a save, each such master should have a variable named after the device (for a device named "Master", DG_Master) declared in the Diagnostics list. The variable's type should be the one the device description names, and the master's parameter should hold the qualified name, "Diagnostics.DG_Master".

Saving already runs the device bindings over the project. The neighbouring test shows one effect of that: a master's task-cycle parameter is derived from its slaves' lowest polling. Nothing, though, fills in the master's diagnostic parameter, 2147483670, which a device carries with an empty value. The type to declare is not something the binding should hard-code. The device description supplies it as a connector custom item, DiagnosticVarType, whose data is a whole XML fragment such as "<DiagnosticVarType>T_DIAG_MODBUS_RTU_MASTER</DiagnosticVarType>" and not a bare name.

So I need a helper on the binding side that finds the right connector and returns the text between the element tags. It should use the connector named by the binding's ConnectorBindAttribute, or otherwise the device's first connector. It should trim surrounding spaces and line breaks, fall back to the raw data when there are no tags, and return empty when the item is missing. With that in place, the save step can declare "DG_<name> : <type>;" in the Diagnostics GVL and write "Diagnostics.DG_<name>" into the parameter. When the custom item is missing, no type is available, so that case probably should be skipped and not produce a broken declaration. Whether separate diagnostic variables are switched on also feeds in, and the diagnostic settings need the project's handle, so the test sets it on the test settings.

The test should build a PLC project and add a master named "Master" whose connector carries the custom item and an empty parameter 2147483670, then save. After that it should read the Diagnostics GVL's text and assert that it contains "DG_Master : T_DIAG_MODBUS_RTU_MASTER;". It should also assert that the parameter now reads "Diagnostics.DG_Master".